Setting a custom CompareMethod on a model property has no effect when the value is assigned. The setter still uses the default comparison. As a result, a case-insensitive name gets overwritten by "A" and the node is marked dirty. Assignment should respect CompareMethod so that values the caller considers equal are ignored.

Right now the Value setter calls OnCompareValues directly, and the comment there says CompareMethod is not consulted. The same default comparison recomputes IsDirty against CommittedValue, and the CommittedValue setter also decides whether anything changed through OnCompareValues. A caller who supplies CompareMethod therefore gets no benefit from it on assignment. Compare already exists as the entry point that uses CompareMethod when one is set and falls back to OnCompareValues otherwise. Routing all three checks through Compare fixes the problem without duplicating the fallback logic in each setter.

Behaviour with no CompareMethod set should stay the same, because Compare then defers to OnCompareValues. The dirty recomputation has to use Compare as well. Otherwise a value the caller treats as equal to the committed one would still leave the property dirty. The test should commit "a", set a case-insensitive CompareMethod, and assign "A". It should then assert that Value is still "a" and the node is not dirty.